The product sync filter that is meant to hide duplicate products misjudges them. A product is dropped when its code or full name matches a deleted, stopped or parent row, even though only live leaf duplicates should block it. Real products are skipped.

The `codeTerm` fragment adds two NOT EXISTS subqueries against `ptype`. Inside them, the `deleted`, `sonnum` and `stop` conditions are qualified with `p.`, so they test the outer product, not the candidate duplicate. So the outer row, when it is itself live and a leaf, is rejected whenever any other row shares its `usercode` or `FullName`, whatever that row's state. A code still held by a deleted record or a parent node keeps a valid product out of add and update. This is what the comment above the fragment describes: a live leaf product is excluded when its code or full name is shared by another row.

The fix is to drop the `p.` prefix from those three filters. Unqualified, they resolve to the innermost `ptype` scope, which is the row being compared against, just as the bare `rec`, `usercode` and `FullName` already do. The outer row's own live and leaf state probably belongs in the main query's WHERE clause, but that still needs a look. Tests should cover both directions: a product whose code or name matches only a deleted, stopped or sonnum>0 row is still offered, and one that matches another live leaf row is excluded.